The quiz never shows the owl or porcupine picture correctly. Their entries in the question list name the image with a stray trailing space ("owl " and "porcupine "), so the image name no longer matches the sprite's real name. Both questions should show their icons like every other animal. The list should also be guarded so a whitespace typo in any image name is caught before it reaches players. In the same pass, the countdown timer should run on real elapsed time instead of counting frames.

In the question list built in GamControler, each Infor entry pairs two Korean answer texts with an Img name that is used to pick the icon. Two entries have a trailing space in that name: "owl " and "porcupine ". The existing test asserts that imgIcon.sprite.name equals item.Img, so the icon is meant to be found by that exact string. The extra space probably makes the lookup miss, or leaves a name that never equals the sprite's. Every other entry uses a clean lowercase name, so the fix is to drop the trailing space from those two strings.

I could trim the name wherever the sprite is loaded, but that hides bad data and puts a workaround into lookup code that is otherwise fine. Correcting the table keeps the strings true to the asset names. To keep this from coming back, the test should check every entry in lstInfor, asserting that Img equals Img.Trim(). That covers the whole list, not just the item a given test happens to draw, so a stray space anywhere fails at once.

The other fix in this pass is the timer. Update currently does sliderTimer.value-- on every frame, so how long a round lasts depends on the frame rate. It should subtract Time.deltaTime instead. That means the slider range has to be in seconds: the console harness's 600 becomes 10, and it needs to feed a real deltaTime from a stopwatch before each Update. The tests must then set Time.deltaTime themselves. TimeRunsOut should step from 1 by 0.5 and assert that the panel appears only when the value reaches zero. The right-answer test's expected slider value also has to move to the new scale.